Page switches through smartForm.Show use bare numbers: 2 for the menu and 18 for the user group editor. The numbers give no hint of the page they open, and one wrong value silently opens the wrong screen. Every navigation call should name the page it opens, so it reads clearly and stays correct.

Most back or navigate handlers refresh the target child form through ParentForm, for example ChildFormMenu.DisplayRefresh. It then casts Owner to FormMain and calls smartForm.Show with an integer page index. In this form that means Show(2) after refreshing the menu and Show(18) after refreshing ChildFormUserGroupEditor. Which number is which page is only implied by the refresh call next to it. A comment saying "page 18" does not help a reader check it, and renumbering pages would mean hunting down literals.

FormStore in DataStore already names the forms, so I cast its members, FormMenu and FormUserGroupEditor, to int at each call. Changing Show's signature would touch smartForm itself and every caller at once. The cast is only correct if the enum's values match the old literals: FormMenu must be 2 and FormUserGroupEditor 18. I need to verify that. The same replacement is needed in the many other forms that call Show(2). A test should confirm those two enum values so navigation behaves exactly as before.